The texture library hands out the same solid fill texture under more than one name. Menu code calls it "pixel", gameplay and HUD code call it through a one-letter accessor, and other textures have equally cryptic one-letter getters. Reading any draw call means guessing which texture is meant. I want every caller in the menus, HUD and game session to use a single accessor for that fill texture, with names that follow one scheme across the texture library. Nothing on screen should look different. The goal is to make the drawing code readable and keep future edits from picking the wrong texture.

Right now the menu panel code gets its fill texture from `art.GetPixel()` everywhere. It uses it for the dimming backdrop, the sacrifice selection outline, the confirm button, the milestone panel, the neon frame layers and corner brackets, the title underlines, the card glows, borders, strips and shines, the lock overlay, the badges and the tooltip box. Elsewhere, `GameSession` and the HUD tooltip reach what is probably the same texture through `textures.A()`. A comment in another menu even calls it "Pixel". So one 1×1 fill texture is known by two names, and neither sits in any scheme alongside siblings such as `a()`, `n()` or `C()`.

The cause is naming, not behaviour. Nothing tells a reader that `A()` and `GetPixel()` are interchangeable, or what `a()` or `C()` return. I plan to give the texture library one naming scheme keyed by texture. The fill texture becomes `GetTexture01()`, and the others follow the same pattern: `GetTexture022`, `GetTexture052`, `GetTexture282`. Every call site then moves to the new name. In this menu file that means each `art.GetPixel()` turns into `art.GetTexture01()`. The arguments, rectangles, colours and alpha multipliers stay exactly as they are.

I did consider keeping `GetPixel` as the canonical name and pointing `A()` at it. But the rest of the library has no descriptive names yet, and mixing one friendly name with numbered ones would leave the scheme half-done. I also considered caching the texture in a local in methods like `DrawCorners` or the card drawers, which call the accessor many times in a row. A few methods already do that with a local called `pixel`, such as `DrawMilestonePanel` and the confirm button block. I'm leaving those locals as they are and not introducing new ones. The goal is a mechanical rename that is easy to review, and restructuring the drawing code would blur that.

Two things need care. `DrawMilestonePanel` returns early when the texture is null, and `GameSession` checks `textures?.GetTexture01() != null` before drawing the bottom button. Both guards have to survive the rename unchanged, or a missing texture would start throwing instead of skipping the draw. The other menu also wraps its backdrop draw in a null check on `textures` itself, and that stays. I also need to confirm that the old `A()` and `GetPixel()` really return the same object. If they didn't, merging them onto one accessor would change how something looks. That still needs a look in the texture class before I commit to it.

The rename spreads beyond this file. The texture class itself needs its methods renamed. `GameSession` uses the fill texture in the grid overlay, `PulseOverlay.Draw`, the bottom button and the minimap dimmer. The HUD tooltip background uses it too. There are other accessor renames and `ActiveLevel?.Reset()` replacing `M()`. I also need to search the whole project for any remaining `GetPixel` or `A()` callers, because the build will catch missed ones only if the old names are removed rather than kept as aliases.

For verification, the main check is that the project compiles with the old names gone. A small test could assert that the fill accessor returns a non-null 1×1 texture once content is loaded. That would pin down the assumption every one of these rectangle fills relies on. Beyond that, a visual pass over the panel, cards, badges, tooltips and milestone panel should show identical rendering.